The background star sort writes its result into the shared singleton instance rather than the object that started it. When any other sky instance triggers the sort, its own star list stays unsorted and the singleton's list is overwritten. Each instance should sort its own stars.

The thread lambda copies Instance.map[SkyObjectType.Star], sorts the copy with Star.Compare, and stores it back into Instance.map. The comment even calls this out: the thread writes into Instance, not this. That is only correct when this happens to be Instance. For any other object, the wrong map gets read and replaced, and the caller's own entry never changes. I'll have the lambda capture map from the enclosing object, so both the read and the reference swap act on this. The comment sentence about Instance goes; the remark that the stars field keeps the unsorted order still holds.

The copy-then-swap approach stays, and so does the statement that Fill waits for the thread. I'm relying on that comment rather than rechecking it. I should still check whether callers depended on the sort landing in Instance. A test should build a sky that is not Instance, run the sort, and check that its star entry is ordered by Star.Compare while Instance's entry is untouched.